The validation of PriceUpdateCode uses a hard-coded length of 20, while the neighbouring fields are checked against named maximum-length limits. The limit should come from one shared, named definition. That way validation stays in step with the field's declared maximum and does not drift silently if the maximum changes.

In this validation routine, ItemCode, WastePercent and CombinedJobCostCostCode are checked against named maximums such as MaximumItemCodeLength, MaximumWastePercent and MaximumCombinedJobCostCostCodeLength. PriceUpdateCode is the exception: it goes through StringValidator.TryValidatePropertyLength with a literal 20. If the column or field width ever changes, that literal has to be found and edited by hand, and nothing connects it to the real limit. I'll point the call at a MaximumPriceUpdateCodeLength constant that matches the existing naming. I still need to confirm whether that constant already exists or has to be declared next to the other maximums, with the same value of 20 so behaviour doesn't change. A related cleanup elsewhere replaces a literal 4 loop bound with MaxUserDefinedSortSequences, so this is part of a general move away from magic numbers.

The check stays TryValidatePropertyLength, not the NotNullEmpty variant, so an empty or null PriceUpdateCode is still allowed. A test should show that a 20-character value passes, a 21-character value produces a validation result for PriceUpdateCode, and null is still accepted.